The no-workspace screen tracks its "create first workspace" dialog with its own hand-rolled nullable field and close closure. Other screens are moving to a shared way of presenting modals. This screen should use that same shared approach, so duplicate opens stay prevented and dismissal behaves the same everywhere.

Today NoWorkspaceView keeps a single nullable _modal field. OpenCreate bails out if it is set. It defines a local Close that dismisses through WebModalHost and clears the field. It then asks MainWindowHooks.CreateFirstWorkspaceModal for a modal, which may return null, and presents it only when it is non-null. That bookkeeping is boilerplate that would be copied into every view that shows a modal, and it is easy to get wrong, for example forgetting to null the field on close.

I'll replace the field with a readonly ModalPresenter<WebModal>, built in the constructor with present and dismiss callbacks that forward to WebModalHost.Present and Dismiss on this view. OpenCreate then checks IsOpen("createWorkspace") and calls Present with a factory that receives the close action. I still need to confirm in ModalPresenter that a null factory result is not presented or recorded as open, since the hook can return null. I also need to confirm that close clears the key so the dialog can be reopened. A test should check that a second OpenCreate while the dialog is open does nothing, and that closing allows it to open again.